The local item services that act on placeholders (rename and move) name the decoded host key with the terse, unclear name `ikey`, and a lambda elsewhere has a misleading parameter name. Readers can't tell at a glance what these values are. The names should say what they hold, and behaviour should not change.

In RenameLocalItemService the tuple returned by PlaceHolderIdentifierUtilities.GetDrabevexInfoFromPlaceholderItem is split into `ikey` and `itemId`. That `ikey` is then passed to AuthenticationCoordinatorService.EnsureAuthentication and RestApiService.RenameItem, and its UserId and HostName are read for the error message. The comment in MoveLocalItemService already says the identifier encodes the host key and the server item ID, so `hostKey` is the natural name. It matches the DrabevexHostKey naming seen on BoxModel. I am renaming the local rather than adding a wrapper or a comment, because the name alone carries the meaning.

The same `ikey` pattern is in MoveLocalItemService, so I am renaming it there too. In SyncSelectedBoxesService the lambda parameter `sameBoxNames` is wrong, since the comment says names are not compared. I am changing it to `listItem`. Other files probably share the pattern and need a look. This is a pure rename, so the message text and call arguments stay the same, and existing tests should pass unchanged. If a test is wanted, it should pin the exception message so it still shows the user and host.